The second tile, the Two user control, needs a usable temperature chart. It should plot twelve years of hourly temperatures starting on 1 January 2000, with values between -15 and 34. Buttons labelled "1 Year", "6 Months", "1 Month" and "1 Week" should zoom the X axis to that span. The X-axis labels have to suit whatever span is visible, whether the range comes from a button or from a scroll-bar drag. A bare year is too coarse for a week of hourly points, and hours are too fine for a decade. This behaviour needs tests so it cannot quietly regress.

Right now the Two constructor only calls InitializeComponent and sets a TwoViewModel as its DataContext. Nothing listens to the chart's zoom settings. Setting a label format inside each button's click handler would therefore cover the buttons and nothing else. If the user drags the zoom bar on RadChart1, the axis would keep whatever format it last had. So in the constructor I hook PropertyChanged on DefaultView.ChartArea.ZoomScrollSettingsX and derive DefaultLabelFormat and StepLabelLevelCount from the current Range. That puts one rule in one place and covers every way the range can change. The buttons then only need to set the range.

The format buckets have to place specific ranges correctly. The full or wide range, such as 0.8, gets "yyyy" with one label level. A twelfth of the data gets "MMMM yyyy". A twenty-fourth and a hundred-and-forty-fourth both get "dd MMM yyyy". About 0.0016 of the data, roughly one week of twelve years, gets "dd-MMM (HH:mm)". Each zoomed bucket uses two label levels. The thresholds must sit between those values without ambiguity.

Where a button puts the window is the subtle case. From the default full range, and after each later button press, the window has to end at 1.0, so the newest data stays in view and the zoom anchors to the end. If the user has already picked an earlier window, say 0.1 to 0.9, jumping to the end would lose their place. In that case the start stays where it is and only the end moves, giving 0.1 to 0.1016 for "1 Week". The way to tell the two apart is probably whether RangeEnd is already at 1. Always keeping the start would break the chained-button case, because starting at 11/12 and adding 1/24 does not reach 1.0. Comparisons of fractional ranges need a precision, not exact equality.

The tests reach the buttons through the first child panel of LayoutRoot, match each one by its caption, and click it. They check the range end, the width, the format and the level count for each button in turn. A separate test covers the earlier-window case. Another test pins down the data: exactly 12 × 365 × 24 points, the first dated 2000-01-01, and every temperature within -15 to 34. The Example tree dump also needs a touch. It should trim the type-and-name text before appending a button caption, because these buttons probably have no name and would otherwise print a doubled space.